The package cache agent needs a way to wipe a stored package's folder, or a whole cache folder, through an IFileProvider. There is no single call today that removes a directory beneath a path, together with everything in it. When the directory is already gone, the call should quietly do nothing instead of failing.

The IFileProviderExtensions class has small helpers such as TryLength, which looks a path up with TryGet and reads a file's length. Nothing there removes a directory. The new package cache agent offers WipeCleanPackageAsync and WipeCleanAsync, and it would otherwise check existence and delete by hand at each call site. I'll add CleanDirectory(path, relativePath). It builds FileName.NewDirectory from path, or from path.Combine(relativePath). Then, only if provider.Exists says the directory is there, it calls Delete with PathRecursionDepth.Bottom so that all contents go too.

A relativePath of "." targets path itself rather than combining it. Combining "." would probably give a path that the provider compares differently. That matters for wiping the whole cache root. Checking Exists first covers a directory that is already absent, though another party could still remove it between the check and the delete. Tests should cover three cases: a nested directory is removed, "." clears the root, and a missing directory throws nothing. The agent's wipe paths then need to call this helper.